Dungeon types are identified in several unrelated ways: casts of SceneEnum values, SceneTypeDefine constants and GameConfig.DungenonType. Comparing one against another is fragile and easy to get wrong. The boss-dungeon team window (ring-dungeon team choice, allowed-job display, enter request) and related code should identify dungeons through one shared dungeon-type vocabulary.

Right now the team window decides three things by comparing dungeonInfo.Type with integer casts of SceneEnum. It checks RingDungeon to use the dungeon's own BaseFightTeamId. It checks it again to show the useJob panel with forbidden races. It checks GodProtectDungeon to route entry through GodProtectDungeonRequester. Elsewhere the same concept shows up as SceneTypeDefine.SceneType_TOWER or GameConfig.DungenonType.Winner. Nothing ties these spellings together, so a value that drifts in one enum silently breaks a branch.

I'm moving these sites to DungeonMapType. The ring dungeon becomes GodForce, the guardian dungeon YCDungeon, the tower Climb and the conquer dungeon Conquer. I'm doing this in the shop init, the auto-run stop check and the conquer victory/defeat windows too, rather than adding more casts. The key assumption, which I still need to check, is that DungeonMapType.GodForce and YCDungeon equal the integers stored in dungeonInfo.Type, and that GetDungeonInfo and the window Data types accept this type. A test should confirm that a ring-dungeon info still selects its fixed team and shows useJob, and that the guardian dungeon still uses its own requester.